When a campaign's output is produced in a separate folder but the archive folder is never recorded, restoring the original output folder does nothing. Files stay in the new location with no notice. The restore should fall back to the campaign's own output location.

Right now, in the per-campaign loop, I look up the live campaign in workingSnapshot and call TryRestoreW2007OutputFolder(archiveFolder, originalOutputFolder, out folderNotice). The snapshot record is redirected only if that call fails, liveCampaign exists and archiveFolder is non-blank. The problem is the case where archiveFolder comes in blank even though campaign.OutputFolder already points somewhere other than originalOutputFolder. Then the restore has no source to work from. The campaign silently keeps a folder that nobody moved back and nobody redirected.

My plan is to derive archiveFolder from campaign.OutputFolder just before the restore call. I do this only when archiveFolder is blank, OutputFolder is set, and it differs from originalOutputFolder, compared case-insensitively since these are Windows paths. If the folder's last segment is "Ausgabe", I use its parent, because that matches the archive root rather than its output subfolder. Otherwise I use the folder itself. I leave TryRestoreW2007OutputFolder as it is and only fill in the missing input, so the redirect branch also picks up the derived path.

Tests should cover three things. A blank archiveFolder with an OutputFolder ending in "Ausgabe" restores from the parent. A non-"Ausgabe" OutputFolder is used as-is. An OutputFolder equal to the original, differing only in case, changes nothing.